When an SVG is painted into a viewport that does not start at the origin, for example the centred bounds that GetBounds returns for a canvas wider than the drawing, content near the viewport's far edge goes missing. It happens only for elements drawn through an offscreen bitmap: plain groups with opacity handling, filtered groups, and the cached per-element bitmaps. A shape near the right or bottom edge of such a group is clipped away instead of appearing. Groups should render fully wherever the viewport sits on the target.

Today every offscreen bitmap in this renderer is sized from the viewport's Width and Height. That holds for the cached element bitmap in this.bitmaps, the temporary tD in DrawGroup, the SourceGraphic bitmap sG in DrawFilteredGroup, and the cached bitmap bG further down. The group's contents are probably still drawn in the same coordinates as the viewport, though, so when the viewport is offset by X or Y, shapes land up to that offset beyond the bitmap's edge. Take a 400 by 300 drawing centred on a 500 by 300 canvas, starting 50 in from the left. Its offscreen bitmap is 400 wide, but a rect at x 340 to 390 lands at 390 to 440 on the canvas, so most of it falls off the bitmap.

One option is to translate the drawing into a bitmap of exactly Width by Height and shift the result back when compositing. That means touching every transform and the filter pipeline, which probably assumes shared coordinates between its intermediate results. The smaller fix is to size each bitmap from the origin to the viewport's far corner, using Right and Bottom, and leave the coordinates alone. In DrawGroup the rectangle aA has to grow the same way so the alpha-scaled draw covers the whole bitmap. The cost is some unused memory left of and above the viewport. A viewport at a negative origin would now get a smaller bitmap, which I will note but not address here.

The test should place a plain group and a filtered group, the latter using a trivial feOffset, near the far corner of a viewport offset from the origin. It then checks a pixel inside each shape, past the old bitmap width, for the expected colour.